In the chapter 2 timer test, the unlock time is written before the game is relaunched, so the relaunch can disturb or override that state and the check on the timer is unreliable. The test should set the unlock time after relaunching. The three-call sequence for opening the chapter menu is also repeated across tests and should be written once.

StartChapter runs "MainMenuScript.ShowChaptersMenu", "ChapterControl.SwapChapters" and "MainMenuScript.CheckUnlockedChapters" before "ChapterControl.StartChapter id", and the chapter 2 timer test spells out the same three calls by hand. That sequence is what the menu's Play button does, so I am pulling it into a small static helper with a doc comment saying so. StartChapter then calls the helper and runs StartChapter on its own, so its behaviour does not change. I chose the helper over another StartChapter overload because the timer test needs the menu open but no chapter started.

In the timer test, UnlockChapter2(DateTime.Now.AddSeconds(1)) is called before Relaunch(). The unlock deadline is only one second away, and the relaunch probably resets or reloads state, so the value written beforehand may not be the one the new run sees. I am moving the call to after Relaunch() and right before opening the menu. That way the Timer object under Chapter2 is checked against state set in the current run and close to the deadline. The test should still assert that the timer is active, sleep past the second, and then start chapter 1.